The topo_ctrl code hands a pad's analog stick reading, an (x, y) pair, to the vector-unit routines that expect a four-component sceVu0FVECTOR. Today that does not compile without a manual conversion at every call site. Stick values should be accepted directly, with the unused components zeroed.

sceVu0FVECTOR already has implicit conversions from Vector3, which fills w with 0, and from Vector4, which copies all four components. There is no conversion from Vector2. So wherever topo_ctrl hands a stick value to a routine that takes the vector type, the compiler rejects it. Writing new sceVu0FVECTOR(stick.x, stick.y, 0, 0) at each call would work, but it is noisy and out of step with how Vector3 and Vector4 are handled. I'd rather add one more implicit operator taking Vector2 that sets z and w to 0f, which matches what the Vector3 version does for w.

There is one thing to watch. Unity's Vector2 and Vector3 convert implicitly to each other, so C# could complain about ambiguous user-defined conversions. Because an exact-match Vector2 operator exists, resolution should pick it, but I still need to check that the Vector2 call sites compile cleanly. A test should confirm that a Vector2 (a, b) becomes (a, b, 0, 0) and that the Vector3 and Vector4 conversions behave as before.